The data-transfer form that moves goods from the older Melvetia database cannot call the goods layer the way it needs to. It adds each imported non-material good by leaving out arguments such as the category, discount group and tax group. It also checks whether a code or name is unique among goods of one type without passing a row ID. Today every parameter of the goods insert method and the row ID of both uniqueness checks must be supplied, so those calls do not build. Both calls should work as written, with sensible defaults, and the uniqueness checks should still filter by good type.

Right now `Insert_` on the goods class takes seventeen required parameters, from `GoodCategory_ID` through `ConvertRowID`, and passes them all to `Ins`. `IsUnique_RowCode` and `IsUnique_RowName` take a code or name, a `Fix_GoodType_ID` and a `RowID`. They are declared `Overloads`. Each counts rows in `Good` with the same value, a different `RowID`, and the condition from `GoodTypeCondition`. The transfer form calls `.Insert_(, GoodTy, GoodTy, ...)` with an empty first slot and empty slots for the discount and tax groups. It calls the uniqueness checks with only two arguments. Neither call matches the current signatures.

For `Insert_`, I make every parameter optional. I don't add a shorter overload, because the callers skip arguments by position in the middle of the list, and only optional parameters allow that. The defaults follow what the rest of the layer probably uses for "nothing": -1 for the ID columns (category, both measure units, discount group, tax group), 0 for prices, order point and discount price, and an empty string for text. `Fix_GoodType_ID` defaults to 1. `UniqueIdentifierValue` defaults to `Nothing`, which in VB gives `Guid.Empty` for a structure. I still need to check how `Ins` stores -1 IDs and an empty Guid, whether as NULL or as literal values, because an imported good with no category now receives -1. The person class's `Insert_` gets the same treatment in this pass. There `Fix_PersonType_ID` stays required and the rest become optional.

For the uniqueness checks, a trailing optional `RowID` defaulting to -1 is the obvious part. With -1, the `RowID <> @RowID` clause probably excludes nothing, so every good of the matching type is compared, which is right for a new row. The subtle part is `Overloads`. The base class very likely has its own `IsUnique_RowCode` and `IsUnique_RowName` taking a value and an optional row ID. A two-argument call such as `IsUnique_RowCode(code, Fix_GoodType.non_material)` could then bind to the base version, treating the type as a row ID and dropping the type filter, or fail as ambiguous. Declaring these `Shadows` hides the base members of that name on this class, so a two-argument call always reaches the type-aware version. The trade-off is that a caller holding a base-class reference still gets the base behaviour. I should look over call sites that use the base type.

Other files need work too. The transfer form and the warehouse computation form refer to the enum unqualified as `Fix_GoodType`. Since one import changes (the `SelectOrAdd` import is replaced by `ValroBex.ClsGeneral`), I qualify those references as `Enums.Fix_GoodType` so they resolve without depending on which imports are in scope.

Edge cases: positional calls to `Insert_` that pass every argument keep working unchanged, because optional parameters don't alter the order. The clash handling in the transfer form appends the loop index to the code or name, and it relies on the check being scoped to non-material goods. Shadowing keeps that scoping intact.

A test should confirm three things. First, a two-argument `IsUnique_RowCode` reports a clash for an existing non-material good with the same code and ignores goods excluded by `GoodTypeCondition`. Second, passing an existing row's own ID returns unique. Third, `Insert_` called with the first argument and the discount and tax group arguments omitted succeeds and stores the default values.